When a DBF file's header length or record length is 256 bytes or more, the header-fixing copy routines get it wrong. The little-endian length words are read with the high byte weighted by 255 instead of 256, so every value comes out short by the high byte. The copy then puts the wrong number of field-descriptor bytes after the fixed header, moves records in chunks of the wrong size, and produces files that are misaligned or corrupt. All of these routines should read both lengths as true 16-bit little-endian values, so that larger tables are copied intact.

Each export routine in this file makes a fresh copy of the DBF, and they all follow the same pattern. It reads 31 bytes of the header into a 32-byte buffer and takes headerLength from bytes 8 and 9, minus 32, as the count of field-descriptor bytes to copy next. It takes dataLength from bytes 10 and 11 and uses it as the record chunk size. Byte 29 is forced to 201, and when it held any other value the records are transcoded from cp866 to windows-1251. Every copy computes both lengths as low + 255 * high, and the comment at the first site even writes this down as the behaviour.

A DBF stores these two fields as unsigned little-endian 16-bit words, so the high byte must be weighted by 256. With a weight of 255 the result is short by exactly the value of the high byte. Below 256, where the high byte is zero, nothing goes wrong, which probably explains why the bug went unnoticed on small tables. Take bytes 0x41,0x01 as an example. The real header is 321 bytes, so 289 descriptor bytes should follow the fixed part, but the current code copies 288. It also reads records in chunks short by the high byte of the record length, so every later chunk drifts and the transcoded output no longer lines up with record boundaries.

The fix is to change the multiplier to 256 in every copy of this pattern: the first routine and each later one that repeats it. I am keeping the Convert.ToInt32 wrapping and the surrounding copy logic as they are. A shared helper that reads the header would remove the duplication, but a one-token correction at each site keeps the change small and easy to review. The descriptive comment at the first site has to be rewritten as well, with the corrected example: 65 + 256 = 321, then 289 after subtracting 32. The reports file has the same duplicated arithmetic and its own explanatory comment, and I am fixing those together so no copy of the bug stays behind.

On edge cases, the two bytes are treated as unsigned. Their largest value is 255 + 256 * 255 = 65535, which fits easily in an int, so there is no overflow concern. Only 31 of the 32 header bytes are read. That looks odd, but bytes 8 to 11 and 29 fall inside the 31 that are read, so this fix does not depend on it. I still need to check that the remainder of each routine copies with the lengths as they are computed, and that no routine subtracts the fixed header a second time somewhere else.

Beyond these two lengths I am leaving the copy logic alone. The code-page transcoding, the way byte 29 is handled, and the chunked copy all stay as they are. The other related changes, such as culture-invariant formatting and exceptions that are rethrown instead of swallowed, belong to other files and do not affect this arithmetic.

A test should build a DBF whose header length and record length are both 256 or more, for instance header bytes 0x41,0x01 and a record length with a non-zero high byte. It should run each routine on that file and check that the output is identical in length to the input. It should also check that the descriptor bytes and every record survive byte for byte when byte 29 is already 201, and that they are transcoded record by record, with no drift across chunks, when it is not. A second case with small lengths, where the high byte is zero, confirms that output which was already correct does not change.